The interop handle wrappers for native SiS records, such as the parameter-set DTO, cannot be built around an existing native pointer. If a caller forgets Dispose, nothing ever frees the native record, so memory leaks. Each handle should wrap a given native pointer and free it even when it is never explicitly disposed.

Today ParameterSetDtoHandle keeps a raw SiSParameterSetDTOInfo* in toPtr and a readonly marshal_context. ReleaseTarget frees the record and then sets toPtr to null, so a second call skips the free. Its comment already assumes that a finalizer might call it, but the class has no finalizer. It also has no constructor that takes a pointer and sets up the context. So there is nothing to release a handle that nobody disposes, and the context field is never assigned here.

I will add a public unsafe constructor that stores the target pointer and creates a new marshal_context. I will also add a finalizer that calls Dispose(false). The null-after-free in ReleaseTarget already guards against Dispose followed by finalization. I still need to check that Dispose(bool) calls ReleaseTarget when disposing is false, and that it does not touch managed state. The other handle types (implant, Ti scan and the rest) need the same pair of members. A test should check that a handle that is never disposed gets its record freed once after finalization, and that Dispose followed by the finalizer frees it only once.